The shared data-access infrastructure is moving out of the SyreTra.Internal.Database namespace. The record-wrapper base goes to SyreTra.Internal, and the field collection manager, database context and defaults go to SyreTra. DBClient still refers to them by their old names, so it no longer compiles. It needs to point at the new locations and keep behaving exactly as before.

DBClient stays in SyreTra.Internal.Database and uses fully qualified names. It derives from SyreTra.Internal.Database.RecordWrapperBase and implements SyreTra.Internal.ICacheable. In Clone it does a MemberwiseClone, casts the cloned fieldManager to SyreTra.Internal.Database.FieldCollectionManager, and then calls mapFieldManager. After the move, both of those qualified names point at types that no longer exist there.

I only need to rewrite those two references: the base class becomes SyreTra.Internal.RecordWrapperBase, and the cast becomes SyreTra.FieldCollectionManager. I don't want to change the code to rely on using directives instead. It is written with full qualification throughout, and sibling wrappers such as DBStatistics, PostAP and PostAPTrans get the same kind of edit. DBClient runs past 2,500 lines, so I still need to search it for any other old qualified references, for example to DatabaseContext or Defaults. A test should check that a cloned DBClient gets its own fieldManager, so that changing a field on the clone leaves the original untouched.